Key-binding lookups are spread across several separate enumerations, and each call site reads the held-key state through a different one. In the rendering code for the planet and galaxy views, the checks for show ranges, reveal AI, instant waypoint, show all destinations, disable flares, planet names and similar keys use their own layer-style enum, while other windows use different ones. All of these lookups should go through one shared key-binding enumeration, indexed the same way everywhere. Every key must still behave exactly as it does today.

In the planet-view and galaxy-view drawing code, every held-key check reads `this.ActiveKeyBinds[ KeyBindLayer.Something ]`. That covers ShowRanges, SelectionRectangle, ShowAllAppliedRanges, TemporarilyRevealAIVisual, InstantWaypoint, ShowAllDestinations, DisableAllFlares, DisplayPropertiesOfUnhighlitedUnits and DisplayPlanetNames. Elsewhere in the project the same `ActiveKeyBinds` collection is indexed with `(int)` casts of other enums: ExtraKeyBinds in the ship type summary, KeyBindType in the click handling and load menu, KeyboardMapping and KeyCommand in the foreground object code. So one store of key state is being read through several parallel names, and nothing makes sure they agree on which slot a key lives in.

The need is to bring every caller onto one enumeration, KeyBind, and index `ActiveKeyBinds` with `(int)KeyBind.X` the same way the other call sites already do with casts. I am choosing the explicit int cast, and not a new indexer overload that takes the enum, because the other files already follow the cast pattern. Mixing an overload into this file would leave two styles and keep the question open of which enum the collection really speaks. With the cast, the member name is the only thing that varies between call sites.

The member names stay the same. I am not renaming ShowRanges, ShowAllAppliedRanges and the others, only pointing them at the unified type. The logic around them must not move. The counter-shot range filtering still skips unselected objects while ShowAllAppliedRanges is held and ships are not being placed. TemporarilyRevealAIVisual is read twice: once for `doAIAbove` and once to pick `SpaceTrashBySeriesSortedAbove` over `SpaceTrashBySeriesSorted`. The AlwaysDisplayWormholeNamesTopmost and AlwaysShowPlanetNames settings still flip their keys afterward. The off-screen culling still keeps allied units with `DestinationPoint.X >= 0` while InstantWaypoint or ShowAllDestinations is held. The hover planet path is still suppressed, and adjacent links shown, while DisplayPropertiesOfUnhighlitedUnits is held or in FindShips mode.

The main risk is slot drift. If the unified enum orders its members differently from the old layer enum, and whatever fills `ActiveKeyBinds` still writes by the old order, a key would silently drive the wrong behaviour, for example the flares key toggling planet names. So the code that populates `ActiveKeyBinds` needs a look, to confirm it indexes by the same KeyBind values. I also need to check that every member I reference exists in KeyBind under exactly the same spelling. A missing one is a compile error, which is fine. A near-duplicate with a different meaning would not be caught.

Other files move at the same time: the summary window, the click handling, the foreground object overlays and the load menu, where Control probably becomes Ctrl. Any remaining references to KeyBindLayer or the other old enums across the project need to be found and converted. Once nothing uses them, the old enums can probably be retired, but that should wait until a search confirms it.

A test should pin the key-to-behaviour mapping rather than the enum values. With only DisableAllFlares set, flares are skipped. With only DisplayPlanetNames set, `alwaysShowNeutrals` is true, and it inverts when AlwaysShowPlanetNames is on. With TemporarilyRevealAIVisual set, the glow layer is the "Above" one. With ShowAllDestinations set, an off-screen allied unit with a destination is kept. Each key should be checked in isolation, so that a swapped index shows up as a wrong behaviour.